AI interest selection is meant to favour the most valuable interest in range. Today it narrows the range as it goes, so a nearer, less valuable interest can win. Unregistering an interest also leaves an entry whose reference is null, which other readers probably do not expect.

In both search loops, a candidate is accepted when dist is within test.radiusSq and below maxDist. Accepting one records maxVal and found, and also lowers maxDist to that candidate's distance. That shrinking threshold makes the search favour proximity: after a close hit, a farther interest that is still inside its own radius can no longer qualify even if it is worth more. I intend maxDist to stay as the fixed outer cap, so the loop no longer updates it in either place. Recording maxVal still matters, probably for a value comparison elsewhere in the loop that I should confirm. Both loops get the same fix so they stay consistent.

On unregister, the slot's interest field is set to null before the slot is cleared. Any code still holding that entry and reading interest.Target would then fault. Assigning an empty, non-tracking WeakReference keeps the field non-null while its Target is null. Tests should check that a higher-value farther interest within radius beats a nearer low-value one, and that a removed entry reports a null target without throwing.